Every private helper in the wall-aligns-beam-and-floor managers (the AlignsManager partial class) carries a [MethodImpl(MethodImplOptions.NoInlining)] attribute, and each file imports System.Runtime.CompilerServices only to support it. Nothing in these helpers depends on stack-frame identity or needs to keep its own frame, so the attribute only adds noise and keeps the JIT from inlining small methods such as GetOptions. The goal is to clear this clutter from all the manager files, leave the helpers' behaviour exactly as it is, and let the runtime make its normal inlining decisions.

Right now every private method in this part of AlignsManager has [MethodImpl(MethodImplOptions.NoInlining)] on it. That covers GetLevelNearest, GetOptions, GetElementsInSolid, the FindHighest and FindLowest helpers for floors, beams and roofs, the IsRoofUnder and IsRoofOver checks against slabs and beams, GetGeometryFacesWithZDirection and TrimIntersectLines. The using System.Runtime.CompilerServices line is in the file only so these attributes compile. The other partial files of the class follow the same pattern, with helpers like AlignToElement, GetWallAlignsLines, GetLongestEdge and DisallowWallJoins. So this is one cleanup across the whole class, not a fix for a single file.

The attribute matters only when a method's behaviour depends on having its own stack frame. That means calls to GetCallingAssembly or StackTrace, security demands that look up the stack, or debugging and profiling that must see the frame. As far as I can tell, these helpers only do geometry and element queries against the Revit API. They compare elevations, collect faces and trim curves. None of that looks at the stack, so the attribute only stops the JIT from inlining. Small methods such as GetOptions and GetLevelNearest would probably gain a little from inlining, and the rest lose nothing. Before I rely on this, I still need to grep the whole project for reflection that finds these private members by name, or for anything that reads call stacks. Inlining does not affect reflection over method metadata, but I want to confirm there is no stack-walk-based logic.

I could narrow the change and keep the attribute on a few "important" methods, or wrap it in a conditional build flag. Nothing in the code justifies either. The attribute is applied the same way everywhere, with no comment explaining why, so a partial removal would keep the noise and imply a reason that does not exist. Removing every instance, and the using directive with it, is the consistent choice. I have to remove the using in every file where the attribute goes, or the build leaves an unused import. I also need to check that no file uses another type from System.Runtime.CompilerServices, such as CallerMemberName. If one does, that file keeps the using.

The edge cases are behavioural. Taking off NoInlining must not change any result, and the comments in the bodies describe contracts that stay as they are. GetElementsInSolid always creates its three lists, so callers get empty lists instead of null. FindHighestFloor returns null for null or empty input. IsRoofUnderSlab follows its null rules: no slab and no roof gives false, only a roof gives true. GetGeometryFacesWithZDirection returns an empty list for any direction other than the supported values and reports largestSolid. I am not editing the method bodies, so these stay as they are. The one place inlining could show up is exception stack traces, where an inlined helper may not appear as its own frame. Anyone reading logs should know that, but it does not affect correctness.

Beyond the files already touched, I need to sweep the other AlignsManager partial files and anything else under WallAlignsBeamAndFloor for leftover attributes, so the class ends up uniform. The build has to come out clean with no unused-using warnings in these files.

A test should pin down the observable contracts. GetElementsInSolid should return non-null empty lists for a solid with nothing in it. The Find* helpers should return null for null or empty input. The IsRoofUnder and IsRoofOver checks should give the stated results for each null combination. Running the align-to-floor, align-to-beam and align-to-roof commands on a sample model before and after the change, and comparing the resulting wall profiles, would confirm nothing moved.